After a recording ends, the File button (when its setting shows it) and panel1's labels and folder lines stay disabled, so the user can't normalize a chosen file. While a recording plays, pressing Play again does nothing, so playback can't be stopped early. Both should work.

In the method that sets enable states, the branch before the Recording case (probably the idle state) re-enables the toolStripContainer1 children. But Recording disabled all of panel1, and nothing turns its controls back on, including the File button. So I re-enable every control in panel1 and call setButtonFileEnableState(true). I rely on setButtonEnableStates to apply the per-button rules afterwards. For every other active state, the code disables all of toolStripContainer1's children, including its ToolStripContentPanel. Its comment says setButtonEnableStates re-enables the allowed buttons. That can't work, because a disabled parent leaves its children unclickable whatever their own flag says, so the Play button can't act as stop.

I skip the ToolStripContentPanel, as Recording already does, and turn the logic around. setButtonEnableStates now disables the buttons that state forbids, and I disable the File button here so no normalization can start during playback. I still need to confirm that setButtonEnableStates really disables every disallowed button in each active state. Tests should check two things. A second Play click stops playback early: the state is Stopped, and the speaker got no more samples than half the take. Also, after a recording, buttonFile is enabled and normalizes the chosen file.